Each point entry carries four boolean flags whose names say nothing about what they do. IsAnchored, IsSelected, IsPinned and IsHighlighted actually mean "conjugate linked", "gain locked", "radius limited to the unit circle" and "frequency (angle) locked". Anyone reading the drag handler, the settings dialog or the settings load/save code has to work out the real meaning from the checkbox names or the `//scale` and `//angle` comments, which invites mistakes. I want the flags named for what they control, everywhere they are used. Behaviour and saved settings must stay exactly the same.

When a point is dragged, this handler reads four flags on the entry at `TriggerIndex`. It picks `PrimaryEntries` when `IsSyncing` is set and `SecondaryEntries` otherwise. `IsAnchored` decides whether `FindAdjacentIndex` supplies a conjugate index. `IsSelected` copies the old radius (`tcpval.Re`) back over the new one. `IsPinned` clamps the radius to at most 1. `IsHighlighted` copies the old angle back. The names describe list-UI states, not these meanings. The settings dialog already pairs them with `gainLockCheckBox`, `frequencyLockCheckBox`, `optionCheckBox` and `conjugateCheckBox`, so the real meanings are clear. The property names are simply wrong.

I'll rename the properties: `IsAnchored` to `IsConjugateLinked`, `IsSelected` to `IsGainLocked`, `IsPinned` to `IsRadiusLimited`, and `IsHighlighted` to `IsFrequencyLocked`. I considered keeping the old names and adding comments, but the names appear in many files, and a comment at one site does not help the others. A straight rename keeps every condition, and the order of the checks, exactly as they are. The lock-then-clip order in this handler, and `HandleRadius` running afterwards, stay as they are.

The rename has to reach the entry type's declaration and every reader and writer. That includes the dialog's load and store code, the settings reader that parses fields 3 to 6, the writer that prints them, and probably more call sites I still need to check. The settings format is positional. Field 3 is conjugate, 4 is frequency, 5 is gain and 6 is radius limit. The names never reach the file, so existing settings files stay compatible as long as that order is kept in both the reader and the writer. I must not reorder fields while renaming. Any reflection or data binding that uses the property names by string would break silently, so I'll search for the old names as string literals too.

A test should save and then reload settings for both entry lists and check that each flag keeps its position. It should also check that each checkbox still maps to the same flag. A drag test should confirm that the gain lock keeps the radius, the frequency lock keeps the angle, and the radius limit still clamps values above 1.